When the ball drops into water, the game still acts as if it had landed normally. The reset can get started a second time, and the landing or clap sound can play even though a water reset is already on its way. The water-hit state should last until the ball is reset, and then start fresh for the next shot.

Very weak shots are also mislabelled. Anything at or below a small power gets the strong shot's label and effects instead of "Lay out".

Aiming has a similar slip. After a shot, the aim angle count goes back to zero only when it is positive, so an aim turned the other way keeps its count into the next shot.

Right now the collision handler clears `ObstacleHit` on every contact, before the `Goal` tag check. So once the ball has hit water, the next bounce wipes the flag. The settle branch then treats it as a normal landing. On top of that, the `ObstacleHit` early return in the "set another shot" branch sits after the closer-to-pole test, and that test can play `HapplyClap` and show the flag before we bail out. I'll stop clearing the flag on collision and move the early return to the top of that branch, so neither the sound nor the flag runs after a water drop.

With the collision no longer clearing it, the flag needs clearing somewhere else. It has to be wherever a shot's state is torn down. `ResetFlags` already clears `Shootpressed`, `ballLanded`, `BouncedOnce` and `Shothitted`, so `ObstacleHit` joins that chain. The other reset path sets `Shothitted` from `falsecondtion`, so `ObstacleHit` takes the same value there. That name is unclear, so I'm mirroring it rather than hard-coding false. I should still check whether any other code relies on the flag being cleared mid-flight.

For the shot label, I'm dropping the `forceIntensity > 0.1f` lower bound so every intensity below 0.7 gets "Lay out". The comment says both branches apply the same force, so only the label and effects change. In the rotator, `CurrentAngleChanged > 0` becomes `!= 0` so negative counts reset too.

Tests should cover these cases:
- After a water drop and settle, no clap plays and no second reset starts.
- The next shot begins with `ObstacleHit` cleared.
- An intensity of 0.05 shows "Lay out", and 0.7 does not.
- A negative angle count is zeroed after a hit.